The main window's title bar gives no sign that the marking data has unsaved changes. A user can edit marking data, leave it unsaved, and get no visual cue until a save prompt appears, or until the work is lost. The title should show a "*" right after the file name whenever the marking data manager has anything that needs saving. The mark should disappear once the data is saved or freshly loaded. It should follow edits, saves, loads and unloads as they happen, so users can tell at a glance whether their work is saved.

The main window view model already wires itself to the marking data manager taken from CommonFeatures. It subscribes to the load-notification request and to access-mode changes through tagged disposables, where each subscription is removed by tag before it is added again. It exposes nothing the title bar could bind to for unsaved-state display. The manager already knows the answer through IsNeedToSaveAnything. What is missing is a bindable property on the view model and a way to keep it current.

I'll add a string property, ModifiedMark, that is "*" when IsNeedToSaveAnything is true and empty otherwise. It uses SetPropertyValue so change notification fires only on real changes. I'm making it a string rather than a bool because the title binding can then simply append it after the file name without a converter. The backing field starts as string.Empty, so the title is clean before anything is known.

For freshness I'll follow the existing pattern rather than polling or hooking individual edit commands. A dedicated subscribe method removes its three tags, returns early for a null manager, and registers listeners through EventListenerFactory for the end-process, data-saved and data-loaded events. It then refreshes once immediately, so the initial state is correct even if the manager already holds unsaved data. End-process covers the end of an edit as well as a save, load or unload. Saved and loaded are included too, because they are the moments the flag is most likely to flip back. Adding them costs only redundant refreshes, and those are harmless since SetPropertyValue ignores an unchanged value. The saved and loaded handlers share one method taking EventArgs. The end-process handler takes EndProcessEventArgs. I should confirm the factory methods accept these delegate shapes.

Each handler reads the manager from the sender rather than from CommonFeatures again. That keeps the mark tied to whichever manager raised the event. A sender that isn't a MarkingDataManager becomes null, and the null-conditional falls back to no mark rather than throwing. Removing by tag first keeps repeated calls from stacking duplicate listeners, which matters if this setup runs again, for example after a host change. I still need to check whether these events can fire off the UI thread. If they can, the property change may need marshalling to the dispatcher before the title binding sees it.

Outside this class, the title binding in the main window's XAML (or wherever the title string is composed) has to include ModifiedMark after the file name. I'll also check that disposing the view model releases these tagged disposables, as it presumably does for the existing ones.

A test should pin down several cases. ModifiedMark is empty on start with a clean manager and "*" when the manager already reports unsaved changes at subscription time. It becomes "*" after an edit's end-process event and returns to empty after DataSaved or DataLoaded. PropertyChanged fires only when the value actually changes. Subscribing twice doesn't double the handlers, and a null manager leaves the mark empty.